When the outgoing broker rejects messages, the measurement task still advances its checkpoint, and the alignment task still records the batch as already sent. The failed data is then never retried. The checkpoint and the "last sent" state should move forward only after every message has actually been delivered, so that a failed tick resends on the next run.

The measurement task calls checkPointManager.UpdateData(taskExecutionTime, endSentTime) without any condition after each run. If messageBroker.Send fails for any item, the window still moves forward and those measurements are lost. I will have SendData in TaskBase set an allDataSent flag: true at the start, false on any failed send. The measurement task should then update the checkpoint only when that flag is true, and the alignment task should save lastSentData only under the same condition. I prefer this over aborting partway through, because the sends that succeed stay useful and the failures are already logged.

While tracing this I also noticed that the detector filter in the measurement task uses MeasurementList.ContainsKey(detector.Id). That can accept the same detector more than once when it is associated with several assets. I will track the detectors already taken in a HashSet<int> and clear it at the end of the run, along with the list fields. Tests should block the topic for one tick and check that the checkpoint file still holds the old timestamp. Then they should unblock it, tick again, and confirm the full set of records goes out.